The getters in DyCanBuffService each compute a value, store it in a local variable named `value`, and return it on the next line. There are about nine of these methods, and the temporary adds nothing. It only makes the file longer and the getters harder to compare. I want each getter to return its expression directly. This is a tidy-up only: every method must return exactly the same result as today, with the same `* 100` scaling and the same skill-tree factor where it applies now, and with no change to signatures or early-return paths.

Each getter in this service follows the same shape. It fetches a list of DyCanBuff rows and returns early if nothing applies. Otherwise it takes the first row, looks up its StCan through the MStCanDB on the DBManager singleton using dycanBuff.st_id, and returns a number derived from stCan.value. The plain buff getters return stCan.value unchanged. The enhance-style getter and Get10Coin return stCan.value times 100 times the factor from GameManager.MGameData.GetCanDoubleEffectSkillTree(). One more getter returns stCan.value times 100f. In every case the result goes into a float local called `value` that is returned on the very next line and never used again.

Nothing is broken here. The problem is readability: the two-line pattern repeats across the file and hides the one line in each method that matters. Inlining the expression into the return statement removes that noise. It also makes the differences between getters, raw versus scaled versus skill-tree-scaled, easy to see at a glance.

I could fold the repeated lookup-then-read sequence into a shared private helper, since the code clearly invites it. I'm holding back. The early-return bodies and the list-fetching calls differ per method, and merging them widens the change beyond a no-behaviour-change cleanup. The existing comment stating that the skill-tree factor applies only to the enhance values should stay exactly where it is, because it still explains why only some getters multiply by `ff`. The `ff` local itself stays as is, so the call to GetCanDoubleEffectSkillTree() happens at the same point as before.

The types need care. stCan.value is probably already a float, because today it is assigned to a float local without a cast. Returning it directly from a float method should compile and produce the same value. If it were a narrower numeric type, the implicit conversion would still happen at the return. The scaled expressions keep their operand order, `value * 100 * ff` and `value * 100f`, so float evaluation stays the same. Any null StCan would throw at the same member access as it does now. The early-return paths and method signatures are not touched, and no callers need to change.

A regression test, if one exists for this service, should seed a DyCanBuff pointing at a known StCan value. It should then assert that each plain getter returns that value unchanged, that Get10Coin and the enhance getter return value × 100 × the skill-tree factor, and that the remaining getter returns value × 100. Those checks are enough to confirm the cleanup altered nothing.